The start-form checks in this file still compare against TypeForm.STARTONLY. Other code is moving to new names in the TypeForm enumeration, and this file should follow so it still builds and start-form detection keeps working. The rule stays the same: only a start form counts as a start form.

Both HasStartForm overloads compare against TypeForm.STARTONLY. The public one takes a workflow class Guid and asks _processEngine. The private one takes an int process id and asks _wfManager. Related files are switching to new enum member names in the same sweep: EProcessState.Pending becomes Initiated, Closed becomes Completed, and TypeForm.Summary is touched too. So STARTONLY probably now maps to TypeForm.StartForm. I only swap the member name and keep the strict equality test, so every other form type still returns false. I do not widen it to a range or a set of types. I also update the comment that names the member.

I still need to check whether other files reference TypeForm.STARTONLY and need the same rename. I should also confirm that StartForm keeps the meaning STARTONLY had and does not merge other variants into it. A test should assert that each overload returns true only when the engine or manager reports TypeForm.StartForm, and false for any other TypeForm value.